The scan handler and the OCR-model browse handler use throwaway names like str, arr1, s1 and arr2, and one handler reuses str for something different from the other. Reading them means tracing each variable back to learn what it holds. Rename these locals so each says what it contains (OCR text, model path, path and name parts), without changing what the form does.

In BttScan_Click, a StringBuilder of capacity 256 named str is filled by IMAGEPROCAPI.OL_Get_OCR_String and then written to txtCodeLine. In the file-dialog handler, a separate string also named str holds openFileDialog1.FileName. That string is split on backslash and forward slash into arr1. The last element, s1, is split on dots into arr2, and arr2[0] goes into txtOcrType. The existing comment explains that only the text before the first dot of the last path part is kept. The names do not carry that meaning, and reusing str for two unrelated things makes searching the file misleading. I'll rename the buffer to ocrText and the dialog locals to modelPath, pathParts, lastPart and nameParts.

I'm only renaming and leaving the logic alone. I considered swapping the manual split for Path.GetFileNameWithoutExtension, but that drops only the last extension, so a.b.tif would give a.b where the comment documents a. That would change behaviour. I also leave the odd Append("") on error and the redundant ToString() as they are. Every use of str between the declaration and the OCR call has to be renamed too, so I'll check the part of BttScan_Click I'm not editing for other references. A test only needs to confirm identical output, for example that C:\m\OCRB_NEW.tif still yields OCRB_NEW and a.b.tif still yields a.